The exercise dashboard screen crashes in cases where it should simply show less. If a rehabilitation plan has no measurement groups before or after the exercise, building the measurement list throws instead of showing an empty list. Tapping a measurement can also fail when the current user has no prescriptions at all, or when the patient information request comes back with nothing. In each of these cases the screen should stay usable: show no measurements, or quietly do nothing, rather than crash. Users with incomplete plans or flaky connectivity currently lose the screen entirely.

Today the view model fills `Measurements` from `MeasurementsBeforeExercise[0].HealthMeasurement` or `MeasurementsAfterExercise[0].HealthMeasurement`, depending on `traningTimming`. The first comment even admits that an empty list throws there. Indexing the first element of an empty list fails, so any plan without measurement groups breaks construction. The fix I want keeps the "only the first group" rule but takes the first group if present. If there is none, or it has no `HealthMeasurement`, it falls back to an empty sequence. The `ObservableCollection` then starts empty and the forms (`Questionaires`) still load as before. I'll also update both comments so they describe the new behaviour instead of the throw.

In `OnMeasurementExecuted`, `AllPrescriptionList.First()` throws when the list is empty. That happens even though the very next step already uses `FirstOrDefault` and returns when nothing with a `GroupMeasurement` is found. Switching to `FirstOrDefault` lets the existing `aa == null` early return handle the empty case. I still need to check how `prescription` is used further down. If it is dereferenced before that return, a null check would be needed. Given the return right after, an empty list should never reach such a use. `currentUser` itself comes from `FirstOrDefault` and could be null. I'm leaving that alone here, but it probably deserves a look.

After the patient request, `userData.HealthPrescriptionsV2` is read directly. A failed call probably yields null from `GetPatientInformation`, though I should confirm what that service returns on failure. I'll return early when `userData` is null. It goes after `HideLoading()` so the loading indicator never stays stuck. I'm not adding error messaging. The desired outcome is simply that nothing opens.

Tests should cover four cases. A plan with an empty before list yields zero measurements and the forms are still populated, and the same holds for the after list. A user with no prescriptions returns from the handler without throwing. A null patient response hides the loading indicator and opens nothing.